Several local variables and parameters in the device and firmware communication code have misleading or misspelled names. Examples are "channelNumberComplement" for a profile number, "profieNumber", "remaingData" and "getNumberOfChannelUsedCommad". Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In the direction-type getter, both the FMW00035/FMW00036 branch and the firmware-major-above-4 branch store the result of GetProfileNumberForChannel in a local called channelNumberComplement. They then pass it to DigitalAttributeBase.GetProfileXDirectionType. The value is a profile number, not a complement of the channel number, so the name misleads anyone who wonders whether some arithmetic happened. I'm renaming it to profileNumber in both branches. The calls themselves stay as they are. I could fold the two identical branches together, but that changes structure, not just names, so I'll leave it for a separate change.

The same cleanup covers the other files: lookupTableKey in SetChannelXUnitOfMeasure, typos like profieNumber, profileNUmber, channeNumber, remaingData and Commad, and hexResult becoming key. One rename touches an out parameter on StopStreaming, so I'll check any callers that use named arguments. Tests need no new assertions; the existing suite should simply still build and pass unchanged.